Letter bubbles in the pop-the-bubbles game drift too far left. Their sideways swing can reach the left screen edge, while a wide strip on the right stays empty. Bubbles should stay within equal left and right margins so the whole play area is used evenly.

startPositionX picks the centre of a bubble's horizontal swing in coordinates where the screen centre is zero. That is why it subtracts half of screenWidth. The random span is already right: the screen width less both margins, less twice the amplitude, less the bubble width. But the lowest value is -screenWidth/2 + amplitude + half the bubble width. That leaves no left margin. The highest value ends up two margins in from the right edge. The range is the right size but sits one margin too far left.

The smallest fix is to shift the base by screenWidth * MarginLeftRight. Then the extreme swing is -screenWidth/2 + margin on the left and +screenWidth/2 - margin on the right. I would rather shift the offset than shrink the span, because the span is correct. One edge case stays as it is: if 2 * amplitude plus the bubble width is larger than the space inside the margins, the span goes negative. A test should stub _random at 0 and near 1 and check that both swing limits land exactly on the margins.